The base view types (Container, Control, IFileViewerControl) now live in Infragistics.Prototypes.Model.Views rather than the Controls sub-namespace. The Overlay control still derives from, and registers its DataType parent as, the old Controls.Container. It no longer compiles against the moved base classes, and its type metadata points at the wrong parent. Overlay should inherit from the relocated Container and register it as its parent.

Overlay currently declares Infragistics.Prototypes.Model.Views.Controls.Container as its base class. Its static DataType registration also passes typeof(Infragistics.Prototypes.Model.Views.Controls.Container) as the parent type. Container has moved up into Infragistics.Prototypes.Model.Views, so both references must point at Infragistics.Prototypes.Model.Views.Container. The class declaration and the typeof in the DataType constructor have to agree, or the model's type hierarchy will not match the CLR one. Icon, Image, ControlItemBase and ContainerBox are being repointed at the types in the new base namespace in the same way, and the other Overlay definition needs the same edit.

I also add a using alias, DataObject = Infragistics.Models.Data.DataObject. The file imports both System.Windows and Infragistics.Models.Data, and System.Windows also defines a DataObject, so an unqualified DataObject is probably ambiguous now. Any remaining uses of DataObject in the file still need a look. A test should check that Overlay's DataTypeInstance reports Views.Container as its base and that Overlay is assignable to Views.Container.